The existing tests only check the basic pass/fail payout. Several money rules have no coverage, so a regression in any of them would go unnoticed:

- how an order's pay is multiplied by difficulty, express, special and gift orders, time running out, the related unlocks and the coffee bonus;
- what each missing hazard label costs, and the coffee waiver for it;
- the 30% charge for a failed order, and the unlock or coffee that waives the first one;
- what happens at the end of the belt to an unaddressed, empty, wrongly addressed or failed box.

These rules should be pinned down by tests.

The test class already has helpers for building a run, printing an order, setting its value with OrderIs, and packing and shipping a box through Packer. The only money check so far is the pass/fail case, which expects 100 or -30. The economy rules that sit on top of that are untested: multipliers, hazard penalties, waivers and belt-end refunds. None of this needs production code changes. It needs theories that drive those helpers through each case and assert on S.Run.currentMoney, S.Summary and the box's own state.

For pay, I will use a 100-value order and toggle one modifier at a time on the OrderPage or the run. Express sets hasCountdown and remaining time, and special and gift set isSpecial and isGift. TimesUp goes on S.Run, unlocks are numeric indices into S.Packing.Unlocks, and the coffee is bonusControls[1]. A small word-list string per case keeps the InlineData readable and lets me combine modifiers. The expected amounts are these:
- difficulty 0 pays 150 and difficulty 1 pays 100;
- express pays 200, or 300 with unlock 16;
- special pays 200, or 300 with unlock 22;
- gift alone pays 100, or 200 with unlock 23;
- time-up pays 50, and unlock 18 alone pays 120;
- express, time-up and 18 together pay 120;
- coffee pays 200.

That combined express case is the one that checks the multipliers compose rather than override. I also assert that totalGain matches and that the coffee flag is consumed after shipping.

For hazards, I will flip each ItemTypes flag by reflection on the field name, so one theory covers Fragile, Flammable, Chemical, Radioactive, Heavy and Wet. The expected penalty is the order value times penaltyMultipliers[1] over 100, read from GameController rather than hard-coded, so a tuning change does not break the test. Each hazard maps to a set of slots in penaltyValues. Fragile is the interesting one: it hits slots 0, 6 and 7, and the right label plus fill and wrap clears all three. Only slots below 6 count toward stickersPenalty. With bonusControls[2] set, the per-slot values are still recorded but nothing is charged, and the flag is reset afterwards.

For failed orders, I will ship the same failing order twice. With no waiver the first ship costs 30, and unlock 21 or the coffee makes it free. The second ship always costs 30. Across both ships, moneyCut should read 60 and wrongOrdersSent 2 even when one charge was waived, so the summary records the failure separately from the charge. I also check that orderStatus[0] ends at 2.

For the belt end, I will use a 200-value order and four cases. With no address or an empty box, shipping costs nothing. An unknown address costs 30. A failed delivery to the real address costs 60, which is 30% of 200. After riding to the end, an empty box must be destroyed and gone from CurrentBoxList. Every other box must be flagged isRefunded, sit within 0.5 of refundPos, still be movable and not be queued on the truck.

Every theory ends by asserting Engine.Errors is empty, so a silent exception inside the game logic fails the test instead of passing unnoticed. I still need to confirm that the Packer helpers used here (Address, RideToEnd, and the Packed and ShipFirstOrder overloads taking labels, fill and wrap) behave as these cases assume.